Closing the Options dialog reloads data through its own hand-kept list of steps, separate from the F5 refresh. The two can drift apart, so some data may not reload after options change. Closing Options should reload exactly what F5 does.

When the options dialog closes, the handler reloads options, ensures the required paths and files exist, and points `fileSystemWatcher1` at `Global.DataPath_Data`. It then repeats a fixed sequence itself: the journal, document and image file initializers, the birthday, anniversary and holiday readers, setting `blnNeedRedrawBackground`, and `DrawCal` at `this.y`, `this.m`, `this.d`. That sequence probably duplicates what `mnuRefresh_Click` (F5) does. Anything later added to refresh will not be reloaded here unless someone remembers to copy it.

I plan to keep the options-specific steps where they are and replace the duplicated tail with a call to `mnuRefresh_Click(sender, e)`. Pulling the work out into a shared method would be tidier, but calling the handler is the smallest change and guarantees parity with F5. The watcher and options must still be updated first, so refresh reads from the new data folder.

Before relying on the call, I need to check three things in `mnuRefresh_Click`:
- it does not depend on `sender` being a menu item;
- it still sets the background-redraw flag and draws at the current date, not today;
- it has its own error handling, which would change where failures surface.

A test should change the data folder in Options, close the dialog, and confirm that birthdays, holidays and file lists come from the new folder, matching what F5 shows.